The command-setup code in CropRecordsClientDB casts each new command from the connection to System.Data.SQLite.SQLiteCommand. That ties the data layer to one SQLite provider. The wrapper's connection should be used directly, with no provider-specific casting, so the code stays provider-neutral.

Right now, when Cmd1 on _commandWrapper is null, the code creates a command from _commandWrapper.Connection and casts the result to System.Data.SQLite.SQLiteCommand. When Cmd1 already exists, the code disposes it first, because it may hold SQL for another table, and then creates a new one with the same cast. The cast is the only thing in these lines that names the concrete provider. If the connection is ever a different provider, the cast throws at runtime. If the connection is already strongly typed, the cast does nothing. In either case it is clutter that ties this code to System.Data.SQLite.

I will drop the cast in both branches and assign CreateCommand()'s result to Cmd1 directly. The dispose-and-replace logic stays as it is. This only compiles if the declared type of Cmd1 can take whatever Connection.CreateCommand() returns, so I still need to check both declarations in the wrapper. No other file should need to change. A test should confirm that Cmd1 is non-null after the first call and that a second call disposes the old command and replaces it with a new instance.